The test fixture posts forms as UTF-8. The site's pages are windows-1251, and a browser posts the forms of such a page in windows-1251. Tests that post Cyrillic text therefore send bytes the site never gets from a real browser. Some tests also build query strings by hand in ways that do not match a browser. Form posts from the fixture, and Cyrillic text put into links, should be encoded the way the site's own pages encode them. Then the tests exercise the site's real request handling.

Today both PostBack and Post hand the fields to FormUrlEncodedContent, which percent-encodes them as UTF-8. The site reads requests as windows-1251, so any Cyrillic value posted this way arrives as mojibake, or passes only because some test pre-mangles its text. I want one place that encodes form data exactly as a 1251 page's form would. PostBack already collects its fields and overrides them from the values, so it can just delegate to Post. Post then builds the urlencoded body itself.

I want a public static Url helper that takes the windows-1251 bytes of a text and keeps ASCII letters, digits, '-', '_' and '.' as they are. Every other byte becomes %XX in uppercase hex. Spaces become %20 rather than '+', which the server should still decode. A null text becomes empty. The whole body is then pure ASCII, so I send it as a ByteArrayContent with an explicit application/x-www-form-urlencoded type and no charset. That matches how a browser posts the form. Registering code page 1251 is probably already handled elsewhere, since other tests use GetEncoding(1251).

Tests that put Cyrillic into a link, like the SysJournal name parameter, should use Url too. It stands for a link written by a page in 1251. Script-sent period text is a different case: a browser's script sends percent-encoded UTF-8, and the page repairs it. So PeriodText should send plain EscapeDataString instead of the old pre-mangled form. A test should pin down that a Cyrillic value posted or linked this way comes back intact in the page, as "Журнал" does in nameD.